Several methods in the playlist code, and in similar spots elsewhere in the Mse projects, put a value into a local variable only to return it on the next line. Tidy these into direct returns so the code reads more simply, while keeping every result exactly the same.

In TryGetThumbnailFromEntry, the code calls LoadThumbnailFromImageNode(entry), stores the result in a local named image, and returns that local. Further down, the thumbnail URI builder does the same with the escaped string from Uri.EscapeUriString(uriBuilder.Uri.ToString()) and a local named encodedThumbnailUri. Neither local is read anywhere else or named in a way that explains anything the method name does not. The same pattern shows up in the playout percentage getter and in the archive lookup by file name, so I want to clean them up together.

This is purely a readability cleanup. Every expression is still evaluated once and in the same order, so the returned values, including nulls, stay identical. I'm leaving the comments, such as the one on renaming the sc parameter, and the surrounding logic alone. Existing tests on thumbnail loading and URI escaping should pass unchanged. No new test is needed beyond confirming that the escaped URI string is the same before and after.